The refund path for cancelled work lines in WorkLineItem stores its amounts in a local called `tempDict`. That name says nothing about what the dictionary holds. Several other dialogs use similarly vague locals, such as `resId1`, `goTemp`, `strResReward` for a need name, `passTime` for remaining time, and `go0`. Rename these so each name says what the value actually is. The aim is to make the refund logic and the surrounding UI code easier to read and safer to change. Behaviour must stay exactly the same.

When a work line is cancelled, the code builds a dictionary from the line's costs. For an invent line it is `Util.DictMultiInt(data.dictInventRes, 1)`, and for a produce line it is `Util.DictMultiInt(data.dictProduceRes, num)`. Each entry is halved with rounding up via `(x + 1) / 2`. For invent lines, any key starting with "图纸*" is set to 0 when `GameHelper.CanTakeRes` reports that the player still holds one. The result goes to `GameHelper.StoreRes`. All of this lives in a variable named `tempDict`, so a reader has to trace it to the store call before learning it is the refund. I'll rename it `refund` in both branches. Each branch declares its own local, so the shared name causes no scope conflict.

I am deliberately not restructuring anything else. I could factor the halving loop into a helper, since both branches repeat it, but that would change how the logic reads while this pass is meant to be purely a naming change. The existing comments already explain the rounding and the multiplier, and they still fit the new name.

The same kind of cleanup applies in the other dialogs. `passTime` actually holds seconds remaining, and `strResReward` is reused for the need item's name. One rename is more than a local: the handler `OnIItemIconNumPriceCtrlClick` in DialogShop becomes `OnItemIconNumPriceCtrlClick`. That is an interface member, so the declaration in ItemIconNumPriceCtrl and every caller have to change with it, and I still need to check those. No new test is needed. The existing refund behaviour should still hold, for example a cost of 3 with num 5 returning 8.